The tab buttons on this form, "picbutton1" and "picbutton2", load their normal, hover and pressed images from the button folder beside the executable. They build each path with Windows backslash separators. When the application runs anywhere that uses forward slashes, the image files are not found. Image.FromFile then throws, so the press, hover and leave handlers fail. The same pattern appears in other forms across the project. The images should load no matter which platform the program runs on, and the buttons should look and behave exactly as they do today.

Each mouse handler for the tab buttons opens an image by appending a relative path to System.Windows.Forms.Application.StartupPath. The handlers are button1_MouseDown, picbutton2_MouseDown, and the hover and leave handlers guarded by clickbutton. The relative part is written as "\\button\\00NN.png", for example 0039 through 0045. Each handler then draws a 304-wide strip into a 101x31 bitmap at offset -202, -101 or 0 to show the pressed, hover or normal frame. The drawing logic is fine. The problem is only the separator.

On Windows, the backslash is the directory separator. On Mono or .NET on Linux or macOS, it is an ordinary filename character. There, "StartupPath\button\0039.png" names a single oddly named file in the parent directory, so Image.FromFile throws FileNotFoundException. Windows accepts a forward slash as a separator as well. Writing "/button/0039.png" should therefore work on both, probably without changing behaviour on Windows.

There are two alternatives. Path.Combine or Path.DirectorySeparatorChar would be the more formal choice. Embedding the images as resources would remove the filesystem dependency altogether. But the same string-concatenation pattern runs through many forms: the Resume scan form, the main form's Skin/Main images, the search user control's Resources images, and the home Images folder. A minimal, uniform edit of the separator keeps every call site shaped the same and is easy to review. The same mechanical replacement applies to the verbatim @"\..." strings in those other files. A few stale using directives for namespaces like alviVia, UserPath and Microsoft.Win32 also get cleaned up where they are no longer needed. I should check that each removed using has no remaining references.

There are some edge cases. StartupPath usually has no trailing separator, so a leading slash in the relative part still yields a single separator. Even a doubled slash would be tolerated. On case-sensitive filesystems the folder and file names must match the shipped files exactly, for example "button" versus "Button". That still needs a look against the output directory. The rectangles, bitmap sizes and the clickbutton guard stay as they are, so the rendered frames do not change. The handlers also never dispose the loaded Image, Graphics or Bitmap objects. That is a separate concern and not addressed here.

A test should check that every image path built from StartupPath resolves to an existing file on a non-Windows runtime. Simulating MouseDown, MouseHover and MouseLeave on both tab buttons should not throw. On Windows, a quick manual check should confirm the pressed, hover and normal frames still appear as before. The same applies to the other forms touched by this sweep: the skinned main form's region, the close and minimize buttons, and the search control's header images.